The Oracle 9.0.6 schema table classes (CUST_PRICE_GROUP, CUST_PRIORITY, CUST_WIP_VAS, CUSTOMER and the others in that file) declare and build their ObjectVersion through hard-coded `System.Configuration` names. The Oracle 9.0.5 classes hard-code `BelnoLin.Common` names instead. Because of this split, the table classes do not agree on which version type they return. That type is tied to the `iTableObjectSchema` contract they all implement.

I want every schema class to refer to the same shared version and engine types in the same way. Each class should still report its own version on the Oracle engine. For these classes that is 9.0.6.

Today each table class in this file has an ObjectVersion property typed as `System.Configuration.ObjectVersion`. Its getter returns a new `System.Configuration.ObjectVersion(9,0,6, System.Configuration.EngineTypeEnum.Oracle)`. The 9.0.5 classes, such as REASON, RECEIVER and the RECEIVABLE family, do the same thing but name `BelnoLin.Common.ObjectVersion` and `BelnoLin.Common.Enumerations.EngineTypeEnum`. They also spell out `BelnoLin.Common.FieldObjectDefinition` in their Fields signatures, although their static list already uses the short name. Two different fully qualified homes for what should be one type is the real problem. Whichever namespace the shared type actually lives in, at least one of these groups is pinned to the wrong place. The property then either fails to resolve or fails to match the type that `iTableObjectSchema` expects.

I could rewrite every qualification to a single chosen namespace. That would repeat the same long prefix in every class and in every file, and any later move would mean another sweep. I prefer the simple names `ObjectVersion` and `EngineTypeEnum` and letting the using directives decide where they come from. I still need to check that each file's usings import the namespace that holds the shared types. I also need to check that they do not import a second namespace that defines a type with the same name, because that would make the short name ambiguous. For the same reason I shorten the `FieldObjectDefinition` mention in the 9.0.5 Fields signatures.

Behaviour has to stay exactly the same. In this file each getter still builds a fresh instance with version 9, 0, 6 and the Oracle engine on every read, as the doc comment promises. The 9.0.5 classes keep 9, 0, 5. The explanatory comments in the getters stay as they are. The same edit is needed across the other schema files that still use a long form, not just the ones I have touched so far.

A test should build each table class through the interface and check three things. The returned version numbers should be 9.0.6 for these classes and 9.0.5 for the others. The engine should be Oracle. Two reads should give separate instances. A compile-level check that every class still satisfies `iTableObjectSchema` is the other thing worth pinning down.